The project does not build. The terminal command handling is spread across several source files, and each file declares `CommandsClassic` as a full class of its own. Many files also import namespaces that nothing in the project defines. I want the code to compile again without changing how any typed command is handled, so that work on the command system can continue.

This file declares `public class CommandsClassic : MonoBehaviour` and holds `ClavierCMD`. Other files declare the same type in the `IFSCL` namespace for `Implement`, `ClassicCmd` and the router. C# allows this split only if every declaration is marked partial, so today the compiler sees duplicate definitions. I could rename each piece into its own class, but callers probably reach these handlers as `CommandsClassic.X`. Making every declaration partial keeps those call sites and the routing order unchanged. `CommandsOther` gets the same modifier for the same reason. The base class `MonoBehaviour` has to stay identical in every part. Because it is a Unity component, I still need to check which file the engine ties the component to.

The second cause is the using list. Directives such as `IFSCL.Core.DialogSystem`, `IFSCL.Story.ProgramSM` and `IFSCL.Sectors` probably point at namespaces that do not exist here, and an unresolved namespace is a hard error. I'm keeping only `IFSCL.Core.BubbleThoughts`, `IFSCL.Programs`, `IFSCL.RealWorld`, `IFSCL.Skid`, `IFSCL.UI`, `IFSCL.VirtualWorld` and `UnityEngine`. I must confirm that the body of `ClavierCMD` names no type from the dropped ones. Globals it reads probably need a real home elsewhere in the project. A clean build is the main check. Beyond that, a test should confirm that a few known commands are still handled or rejected exactly as before.